Two wall-rendering problems need fixing. Wall textures should tile up a wall at the same scale as along it, so a 3 m high face repeats three times vertically; today the vertical tiling probably does not match. Cutting walls away should lower only the outer walls, while a wall shared by two rooms keeps its full height so the interior stays readable.

The wall mesh builder probably sets a face's vertical UV in a way that does not follow its height in metres, while the horizontal UV already follows distance along the wall. That stretches or squashes the texture on anything that is not one unit tall. I want the vertical coordinate in metres, like the horizontal one, so tiling is uniform. A test should find a vertex on a vertical face (normal y near zero) of the "Walls" mesh whose uv.y is 3 on a 3 m wall. Cap and top faces have vertical normals, so the test filters them out.

In cutaway, tapping "c" already drops the outer "Walls" mesh below the normal top. I suspect the interior "Walls/WallsNoShadow" mesh is lowered with it. The middle wall between the two rooms lives only in that interior mesh, so its top should stay at the uncut height. The test pins that height to the same value measured before the cutaway. The builder has to skip the cutaway for walls with a room on both sides.